The generated IL2CPP call sites pass the exception slot to il2cpp_runtime_invoke with `ref`, but the invoke signature now takes that argument as `out`. These wrappers, including GetReflectionData_Internal, need to compile and behave the same against the updated signature.

GetReflectionData_Internal sets `exception` to default and passes it by `ref` to IL2CPP.il2cpp_runtime_invoke. The method pointer comes from the generic MethodInfoStoreGeneric for T, the instance is 0, and no argument array is passed. The native call writes the exception pointer itself, so the caller's starting value never matters. Declaring the parameter `out` states that fact, and it means every caller has to use `out`, because `ref` no longer binds. I switch the keyword at each call site. I keep the existing `default` initialiser, since changing it would add noise.

The same mechanical change runs through many wrappers: constructors, static calls, generic stores and virtual getters. Those other call sites all have to be updated together, or the build probably fails. Behaviour must not change, and RaiseExceptionIfNecessary still runs before the result is used. A test should call a wrapper whose native side throws and check that the managed exception still surfaces. A second test should call one that succeeds and check that its result is returned unchanged.